The native interop layer for the irrKlang engine uses two-letter type names, `irrklang.bn`, `irrklang.am` and `irrklang.an`, for a 3D vector, a native string and that string's allocator. Nothing in the names says what the types are. Reading or changing code such as `ConstructVector`, `GetStringPointer`, `Allocate`/`Deallocate` or the stream-forwarder setup means working out from usage what each type holds. These types should have descriptive names throughout the project. Their memory layout and the behaviour of all callers must not change.

These three types are used all through the interop code, and their names tell the reader nothing. `irrklang.bn` is the vector that the two `ConstructVector` overloads build, either from three floats or by copying another vector. The engine wrapper fills locals of this type in `Play3D` and `SetListenerPosition`, and `Play3D` passes its vector to `play3D`. `irrklang.am` is the native string: `GetStringPointer` treats its first 32-bit field as the character pointer, and the stream-forwarder code reaches its `Text` member at offset 12. `irrklang.an` is the allocator argument to `Allocate` and `Deallocate`. The summary comment says it is ignored, because memory comes from the native `new` and is freed with `delete`.

The fix is to rename the types themselves to `Vector3D`, `NativeString` and `NativeStringAllocator`. Other options are a `using` alias per file or comments next to each use. An alias only hides the name in the files that declare it, so the short name would still show up in the struct declarations and in every other file. Comments can drift away from the code. Renaming the type fixes the name everywhere, including in the P/Invoke-style `partial` signatures of `ConstructVector`.

This has to be a pure rename. The struct layouts, sizes and member names such as `Text` stay exactly as they are. Native code reads these types by offset: `GetStringPointer` dereferences the string as an `int*`, and `StreamForwarder` has a fixed size of 36 with the string at +12 and the refcounted part at +28. Anything beyond a name change here could silently break how the native side reads memory. I will also update the doc comment on `StreamForwarder` so it names the string type correctly.

Besides the declarations of the three structs, which probably live in a separate file of native type definitions, every reference has to be updated. That covers the `Module1` signatures, the casts in `ConstructStreamForwarder` and the forwarder teardown, and the vector locals in the engine class. There are probably more in the sound and 3D-related wrappers that set positions or velocities. I still need to search for any remaining mention of the old names, including in comments and in method names that might embed them. Any attributes or explicit offsets on the struct definitions must stay exactly as they are.

I need to watch for clashes. A new name like `Vector3D` could collide with a public managed type in the `IrrKlang` namespace. The native types live in the `irrklang` namespace and are always written fully qualified, so this is probably fine. Still, any file that imports both namespaces needs a check, because an unqualified use there could become ambiguous.

To test this, first the project must compile with no reference to the old names left. Then I want checks that the renamed structs have the same unmanaged size as before. I also want a round trip through a managed stream: constructing the forwarder fills the file name, and destroying it frees `Text` and sets it to null. Finally, calling `Play3D` and `SetListenerPosition` should still hand the same coordinates to the native engine.